After the kitting flow moves a gateway to its LAN address, it logs in again, but that login's result is ignored. If it fails, later steps run against a dead session and the failure shows up somewhere unrelated. The relogin should be checked like the others and reported as a LAN parameter setting error. The arp and ping helper processes also need tidying. Clearing an arp entry should really finish before the address is probed again.

Right now, after the LAN parameter step, the code sets ipaddress to ethIP and calls Login without checking what it returns. The existing comment already notes that this is unlike the other re-logins. Those re-logins compare the result to SshReturnCode.OK and bail out. I'll follow the same pattern here. When the login does not return OK, I'll report SettingStatus.ERROR_LAN_PARAM_SETTING and return false. That status fits because the failure comes straight out of the LAN parameter change. Adding retries or a new status would leave this branch out of step with the others.

The MAC lookup starts a ping Process and an arp Process and never disposes either one. I'll dispose the ping right after Start, and dispose the arp once its output has been read to the end. The arp-delete helper is a bigger problem. It calls Start and returns straight away, so the caller may poll the address while the entry still exists. I'll add WaitForExit after Start and dispose the process in a finally block. A refused elevation prompt still throws and returns false, and the exit code still goes unchecked, so I'll update the comment to say both.

A test should check that a failed relogin after the LAN change gives false with the LAN-param error status. It should also check that getMacAddress still parses the physical address.